The hero class no longer builds against the current shared helpers. Its angle math names the Pi and TwoPi constants on the project's own math helper class. Its mouse-aim path also passes an extra game argument to GameMouse.MouseScreenPosGame, which now takes only the graphics object. Other gameplay classes such as the grenade code already use the framework's constants. The hero class should compile again with the same arm bend, gun and head aiming, aim-based animation choice, stacked-gun placement, spawn sparks, confusion flash and wing angle as before.

The hero class does a lot of angle work with two constants, Pi and TwoPi, and today it reads both from MathHelp. They are used in several places. The back-arm bend wraps bendAngle once it passes Pi and otherwise adds TwoPi * 0.35f. When the hero faces left, the gun joint, head joint and stacked guns are mirrored with -angle - Pi. The stand and run animation choice splits on targetAimAngle between Pi * 1.3f and Pi * 1.8f for aiming down, and between Pi * 0.3f and Pi * 0.8f for aiming up. The sine in the confusion damage-edge flash, the wing angle offset, and the spread arguments for the spark and burn effects also use them. The class also calls GameMouse.MouseScreenPosGame with both MidGameAccess.graphics and MidGameAccess.

These references fail because the surrounding code has moved to other names. The grenade shot already passes MathHelper.TwoPi, the framework constant, and the mouse helper's signature now takes only the graphics object. The hero class is one of the places still using the old forms, so it breaks the build.

I could give MathHelp its own Pi and TwoPi again so this class needs no edits. That would keep two sources for the same constants, and nearby code has already chosen MathHelper. So I will point every Pi and TwoPi use in this class at MathHelper. The real helper methods stay on MathHelp: RotateVector in the gun-stacker side adjustment and VectorToAng in the wing angle are functions, not constants, so those calls keep using MathHelp and only the Pi offset next to them changes. For the mouse, I will drop the second argument and pass only the graphics object. Then rightGunReticuleAimPos is still AimReticuleStartPos() plus the returned vector.

The main risk is a quiet change in behaviour rather than a compile error. All of the angle thresholds and wrap points depend on the exact value of Pi. If MathHelp.Pi was a float built the same way, the results should be identical, but I still need to check how it was defined. A double or a rounded literal could move the aim-up and aim-down boundaries by a tiny amount. The bendAngle wrap at Pi, and the -(TwoPi - bendAngle) step after it, also need a look, since a small difference there could change which frame the arm flips on. For the mouse, I need to confirm the new MouseScreenPosGame still returns a vector relative to the same origin the old overload used. It no longer receives the game object, so it probably gets any game state it needs some other way.

The other changes are part of the same clean-up and are outside this class: grenade gun-type and blood-effect arguments, boss state fields renamed to state and stateTime, GameMouse.BUTTONS members renamed, and the fully qualified Game cast. I should search this class for any other use of those renamed members before I treat it as done. I should also check that no other MathHelp.Pi or MathHelp.TwoPi references remain elsewhere in the project.

Tests should fix the aim animation choice exactly at and just inside the 0.3/0.8 and 1.3/1.8 multiples of Pi, for both standing and running backward and forward. They should also cover the left-facing mirror of the gun and head joints, the bend wrap just past Pi, and the mouse reticule position for a known mouse offset. These tests should pass the same way on both sides of this change.